The print preview window has several faults. When exporting to PDF, the output file can stay open and locked if writing fails partway. The "first" and "last" page buttons react even when they are hidden. Jumping to the first page also enables forward navigation when there is only one page. The file should always be released, and navigation should only ever offer moves that make sense.

In the PDF export the FileStream `fs` is declared inside the try block. If iTextSharp throws while the document is being built or written, the catch reports the error and returns. Nothing there closes `fs`, so the handle stays open until the finalizer runs, and the user cannot overwrite or delete the file. I'll move the declaration above the try, start it as null, and close it in a finally with a null check. A `using` block would also work, but the catch's early return and the existing shape fit a finally more naturally. Closing it a second time after the document has already closed it should be harmless for a FileStream.

In `pPierwszy_Click` the check `wydruki1.Length > 0` is always true whenever index 0 is valid. A single-page printout therefore enables `pwPrawo` and `pOstatni` even though there is nowhere to go. It should be `> 1`. Separately, both `pPierwszy_Click` and `pOstatni_Click` can probably be reached when their buttons are hidden, perhaps through a shortcut or a direct call. I'll guard each one with a Visible check so that hidden buttons do nothing.

Tests should cover three things: a forced PDF write failure that leaves the file unlocked, a one-page printout where the first-page action keeps forward navigation disabled, and no rendering change when the buttons are hidden.